Over TCP, reply bytes go missing. When a receive call gives up before anything arrives, the bytes that come in afterwards may never be returned by a later call, so replies come back cut off or not at all. Clearing the receive buffer also has no effect over TCP. Closing a link whose socket never connected can fail without actually closing it, and reopening after a close can crash. TCP links should keep every byte that arrives until it is read, let buffered bytes be dropped on request, and close and reopen cleanly in any state.

Right now `receive` begins by setting `rcv_buf` to null and `rcv_finish` to false. It then calls `BeginReceive` into a fresh 4096-byte container and polls up to `param` one-millisecond steps for the callback to set `rcv_finish`. If the wait runs out first, that receive is still pending. The next call clears `rcv_buf` again and starts a second `BeginReceive`. When the first one completes, its callback writes `rcv_buf` at a moment nobody is watching for it. The next call's opening null then wipes it, or a later completion overwrites it. So any bytes that arrive between two calls are lost, and the callers that poll `receive(100)` in a loop are exactly the ones that hit this.

I will keep a single receive in flight and stop treating `rcv_buf` as belonging to one call. A `rcv_pending` flag means a new `BeginReceive` starts only when none is outstanding. Its callback appends what it got to `rcv_buf` under a lock instead of replacing it. `receive` then waits while `rcv_buf` is null and, under the same lock, takes the buffer and resets it to null. Bytes that land between calls stay put until the next call collects them.

The other obvious route is to queue a new `BeginReceive` on every call and merge the results. I don't want that, because several outstanding receives on one socket make ordering harder to reason about. One pending receive plus an accumulating buffer is simpler. The lock lets `clean_rcv_buf` become real: it just nulls `rcv_buf` under the lock, which drops whatever no call has taken yet. The doc comments have to change to match, since a call may now return more than 4096 bytes when several completions have piled up.

Several edge cases need care. If `BeginReceive` throws synchronously, `rcv_pending` must go back to false, or receiving stalls for good. The callback clears it after `EndReceive`, including when that throws. The callback has to use the socket it was started on, kept in a local variable, because `close` sets `socket` to null and `reopen` replaces it. Reading the field from the callback could hit null or the wrong socket.

`close` calls `Shutdown` unconditionally. On a socket that never connected this throws, so `Close` is skipped and the socket is never released. I'll shut down and disconnect only when the socket is connected, always close it, and set `is_open` to false. `reopen` dereferences `socket.Connected` even though `close` leaves the socket null, so it needs a null check. The sync request path now reopens before sending when `is_open` is false, so these paths must really work. Whether every caller copes with larger or merged chunks from `receive` probably still needs a look. The framers that gather bytes until a quiet gap should be fine.

Tests should pin down several things. Bytes a server sends after a `receive` has timed out must come back from the next `receive`. Two chunks sent between calls must come back together and in order. `clean_rcv_buf` must make the next short `receive` return null. `close` on a socket that never connected must not throw and must leave `is_open` false. Finally, `reopen` after `close` must reconnect without a null-reference failure.